In OAuth mode, outgoing requests can carry a stale or empty bearer token. Sign-in and token renewal store the new token in the shared OAuth manager's settings, but the header is built from this instance's own settings. Requests should always send the freshly obtained token.

When AuthenticationSettings.AuthenticationMode is OAuth, the request goes through the static OAuthAuthenticationManager. That manager may sign the user in or renew the token, and it writes the result to OAuthAuthenticationManager.AuthenticationSettings. The Authorization header, though, is built from this instance's AuthenticationSettings.AccessToken. The header comment already says a fresh token only reaches the wire when both properties point to the same settings object, and nothing guarantees that. The simplest fix is to read the bearer token from the place where it is written. I could try to keep the two objects in sync, but that depends on construction order elsewhere and is fragile.

The mode check and the ApiKey path still use the instance settings, and that stays as it is. The header comment needs updating to match. A test should set up an instance whose settings object differs from the static one, let renewal write a token to the static settings, and then check that the Authorization header carries that token.